Arrows placed with arrowLCD get generic numbered names, so there is no way to take down one specific arrow, such as Franklin's, by name. The only option is to clear every arrow. Individual arrows should be removable by their image key through destroy_image, while clearArrowsLCD still removes all of them.

Today arrowLCD names the shadow "arrowLCD_shadow_" plus a count and the arrow "arrowLCD_" plus the same count, where the count is arrowsLCD.Count. That name has nothing to do with the image key, so a caller like franklinMode.killFrankArrow, which asks destroy_image for "image_blueArrow", finds nothing. I'll pass the image key as the name to baseImage and then set each GameObject's name to "image_" plus its key, matching how destroy_image's callers address images. Both objects still go into arrowsLCD, so clearArrowsLCD can still drop everything at once. I'll also note the naming in the doc comment.

One risk is that two arrows using the same key, or the same shadow image, now share a name. Name lookups then become ambiguous, though clearing all arrows is unaffected. The test should cover several things. The arrow must sit in front of its shadow, meaning a lower z. Blink_speed must carry the flags value. Destroying "image_blueArrow" must leave the red arrow in place. Finally, clearArrowsLCD must remove every remaining arrow.